The keyboard handler in the Garsania.Extensions namespace no longer matches the updated analysis and data types. It needs to build against them again without changing what users see. N should switch between normal drawing and annotation mode. G and B should still mark the selected feature good or bad. The quantify, normalize and QC sequence should run as before.

Today the N key toggles `measurement.drawingMode` between `DrawingMode.Normal` and `DrawingMode.Magnified`. The second state should now be `DrawingMode.Annotation`. G and B call `SetFeatureFlag` with an unqualified `FeatureFlag.Good` or `FeatureFlag.Bad`. A related file now writes `Data.FeatureFlag.Good` and `Data.FeatureFlag.Warning` where it used a separate `Flagging` enum, so the flag type to use is probably the one under `Data`. I qualify it here as well, so the name cannot resolve to another `FeatureFlag` that is in scope. I don't add a using directive, because that could make other names ambiguous.

`QuantifyFeatures` now takes an argument. I pass `false`, meaning to keep the earlier behaviour, but I still need to confirm what that parameter controls. The comment says quantification, normalization and QC run in that order on one mapped copy that is written back once, and that order stays as it is. Tests should check three things. Pressing N on key-down flips between Normal and Annotation and back. G and B store the Good and Bad values of `Data.FeatureFlag`. Quantification followed by normalization gives the same results as before.